When FixPartTable hits an error partway through, such as an image file shorter than the partition table, it prints "Fatal Error:" but leaves the image file open. The file should be released whether the fix succeeds or fails, so the image can be reopened or deleted afterwards.

Right now FixPartTable declares the BinaryReader as a local inside the try block and opens the image with FileAccess.ReadWrite. If anything throws before the reader is closed, for example reading past the end of a short image, the catch only writes "Fatal Error: " plus the message. The FileStream stays open until the finalizer runs. Since the reader is scoped to the try, the catch has no way to reach it.

I'll move the declaration of file above the try and initialise it to null. Then a finally block closes it if it is non-null. The null check covers the case where the FileStream constructor itself fails, such as a missing path. I'm using a finally rather than wrapping the whole body in a using block so the existing catch and its message stay as they are. The catch keeps printing "Fatal Error:", and the file is closed on every path out. The test should write a 100-byte image, check that the output contains "Fatal Error:", and then open the same path with FileShare.None. That open only succeeds if the handle was actually released.